When a player ticks the fullscreen checkbox and starts the game for the first time, the game should actually come up in fullscreen with a 640×480 surface. Today that first start does not reliably give a working fullscreen display, so the chosen option is not respected.

The test helper Game.Host lets me change the setup form before the game starts, so I can tick chk_Fullscreen and launch. After that I expect the client form's bFull flag to be true and its drawing surface D to be 640 by 480. My guess is that the first-start path builds the surface before it reads the checkbox, or only sets up the fullscreen surface when the display mode is toggled later. I still need to trace where bFull is set and where D is created, and make sure they run in that order on the first launch. A toggle-only path would likely leave the windowed surface in place.

The test should check the flag and the exact dimensions together, because the flag alone could be true while the surface keeps its windowed size. It should also close the form afterwards, as the other tests do, so later tests start clean.